GetMimeTypeByValue in the IHE code names its parameters root and communityID. That does not match the dar and communityId naming used elsewhere, and the XML docs describe them under the old names. The parameters should follow the convention so the signature reads consistently. Behaviour must not change.

Today GetMimeTypeByValue takes an IDataAccessRoot called root, an IRuleValue and a long called communityID. It guards ruleValue against null. It then returns the first mime type from GetMimeTypesByCommunityID whose MimeType equals ruleValue.Value, ignoring case. The only problem is naming. The data access root is probably called dar in comparable helpers, and the ID suffix is out of step with the camel-case communityId this method should use. I rename both parameters, update the param tags so the documentation matches, and pass the new names into GetMimeTypesByCommunityID. I leave that helper's own name alone, because renaming it would reach further than this method.

Positional callers are unaffected. Any caller that passes root: or communityID: as named arguments will stop compiling, so I still need to search the project for those. A test should confirm the result is unchanged. It should show a case-insensitive match, the first match winning when several match, null when nothing matches, and an exception when ruleValue is null.